The person name control has no visible fields. It keeps title, first, middle, last, suffix and credentials only as plain strings. Its dirty flag is never set by user edits, and its change event is never fired. Calling InitWithOpenConnection or SetPermission throws NotImplementedException, so any form that hosts the control fails as soon as it sets up. The control should show a labelled, editable text field for each name part, report user changes, and honour read/write permission. It should behave like the other people and employee editors, so the name can be used in real screens.

Today ctlName derives straight from UserControl. It holds six private string fields with trivial getters and setters, a Dirty flag that nothing but a caller can change, and a DirtyRaised event that nothing fires. It draws no text boxes, so the user cannot enter anything. InitWithOpenConnection and SetPermission both throw, which means any host that sets the control up crashes.

The sibling editors (home contact, important contact, important phone, employee number, terminated) are being moved onto the shared ctlAxEditor base. Each declares its fields in the constructor with AddText or AddCheck and maps the properties for those fields onto Get and Set by key. I'll do the same here rather than hand-build six TextBoxes and wire their change events one by one. That keeps layout, dirty tracking and permission handling in one place. It also means this control no longer declares its own Dirty, DirtyRaised or SetPermission. The base presumably supplies them, and I still need to confirm that Dirty stays settable for callers that clear it after saving. InitWithOpenConnection stays because hosts call it, but it becomes empty: these are free-text fields with no list to load from the database. The ApexBOs and SqlClient usings stay.

The keys passed to AddText must match the ones used in Get and Set exactly. A typo would only show up at run time. Each getter casts to string, so I need to check what the base returns for a field that was never set. The old fields defaulted to "", and callers may rely on that rather than on null. A test should round-trip each of the six properties and check the default value. It should also check that InitWithOpenConnection and SetPermission no longer throw, that editing a field raises DirtyRaised and sets Dirty, and that a read-only permission stops edits.